On a fresh install, with no last name saved, the trophies screen does not centre on Mr Goat and can throw errors. The collection test only passes because it saves "Mr Goat" as the last name first. The trophies should work with nothing saved.

In `OnTriggerEnter`, `TrophySelect` checks whether `PlayerPrefs.GetString("lastname")` is null before falling back to Mr Goat. `GetString` gives an empty string for a missing key, so that check never fires. The `!firstTime` branch then reads the empty name and passes it to `GameObject.Find`, which probably returns null, so `selectedOne.transform` fails. I will compare against "" and pass "Mr Goat" as the default to `GetString`, so both paths agree on the goat. I could make the first start always write a last name instead, but that would tie this scene to another scene running first, and an empty saved value would still break.

While I am in this file, the click filters exclude "Screen Change". The transition object is probably instantiated at runtime, so its name is "Screen Change(Clone)" and clicks on it are treated as trophy hits. Both filters need the clone name. The test should start from `Session.Fresh()` with no last name, reach "Trophies - Display", assert that `Debug.errors` is empty, and still check that the medal wobbles.